The playlist placeholder item no longer builds against the shared music library. Its imports point at the old private commands namespace, its quality uses an enum member that no longer exists, and it lacks the artwork and streaming members that playlist items now have to expose.

The placeholder singleton imports GarvaTo.Private.Commands, and its Quality returns SoundQuality.Standard. The commands and types now live under Nokia.Music.Private, and the enum's members are Normal and High, not Standard or Quality_High. The other playlist item types are moving to the same namespaces and the same Normal value, so I retarget the using, add GarvaTo.Features.Playlists.Types, and return SoundQuality.Normal. I assume Normal means what Standard meant before, but I still need to confirm that.

The offline playlist entry is also gaining NextArtwork and IsStreaming, so the item interface probably requires them. Here NextArtwork is a plain settable property, and IsStreaming always returns false because the placeholder has nothing to stream. IsValid and the other members stay as they are. A test should pin two things: the singleton reports IsStreaming false, and its Quality is Normal.